The resource utilization view no longer builds against the shared SharePoint service code. The Lists web service proxy it depends on is now provided under the file uploader's services namespace, and the XML helper this class uses to read row and user attributes no longer has the accessor name the class calls. The class needs to compile against these shared pieces again. Loading resources from a list or from a SharePoint group must behave as it does today, with the same IDs, names, tags and domain-group filtering, so the Gantt view shows the same people.

This class turns SOAP responses into ResourceInfo items. For list-based resources it walks every z:row, parses ows_ID into an int, reads the name from "ows_" plus KeyPartFour, strips a "string;#" or "float;#" type prefix from calculated columns, and optionally fills Tag from "ows_" plus KeyPartSeven. Rows with an empty name are dropped. For the two group-based paths it walks s:User elements, reads IsDomainGroup, and keeps a user if that attribute is not "True" or if _taskInfo.IsActive is set, which RequestResources sets from showDomainGroups. Then it parses ID and reads Name. Every attribute read goes through XmlFieldReader.GetAttributeValue.

It fails now because the pieces it depends on have been consolidated. The ListsSoap proxy and its message types are now consumed from Prirador.SharePoint.FileUploader.Services.Lists. MainPage already imports that namespace, and the MiniCalendar contract builds on it. So the using for Prirador.SharePoint.ResourceUtilizationView.Services.Lists has to point there instead. The UserGroup proxy still sits under ResourceUtilizationView.Services.UserGroup, so that import stays as it is. The attribute reader on XmlFieldReader is exposed as GetString, in line with XmlUtils.GetString in the uploader control, so each call site has to be renamed.

I could instead keep a private copy of the Lists proxy under this project's namespace. I could also leave a GetAttributeValue forwarder on the helper so nothing here needs to change. Both keep two names for one thing alive, and the rest of the tree is already moving to the shared types. So I retarget the import and rename the calls. The parsing logic itself stays untouched: the XPath queries, the namespace managers, the prefix stripping, the domain-group condition and the empty-name filter.

The risk lies in what GetString returns when an attribute is missing, and that still needs a look. If it returns null where the old accessor returned an empty string, or the reverse, the behaviour shifts. item.Name.StartsWith would throw on a null name before the IsNullOrEmpty check is reached. int.Parse on a missing ID would throw as well. Tag is only read when KeyPartSeven is non-empty, so it is less exposed. I want GetString to have the same missing-attribute contract the old method had.

Beyond this file, any other code that still imports the old Services.Lists namespace or calls GetAttributeValue has to follow. The project's service references or linked sources probably have to include the shared Lists proxy, so that ListsSoapClient resolves from the new namespace. The GetListItems and GetUserCollectionFromGroup-style calls elsewhere in this class depend on the same proxy types, and their signatures should be checked to confirm they are unchanged.

A test should feed canned XML through each path. For lists, it should use rows with numeric ows_ID values, a calculated name carrying "string;#" and one carrying "float;#", a row with an empty name that must be dropped, and a tag column both present and configured. For groups, it should use users with IsDomainGroup "True" and "False", with IsActive both off and on, to pin down the filtering. It should also cover a user lacking Name. The resulting IDs, names and tags should match what the class produces today.